SeesawValue.Equals treats two values as different when they point at the same asset through separate Direction reference objects. Equality should compare Direction by value. Otherwise, lookups and de-duplication wrongly miss matches between seesaws that are logically identical.

Right now SeesawValue.Equals compares Direction against (object)val.Direction. Because one operand is cast to object, C# picks reference equality rather than any == that the PointerRef type defines. Two PointerRefs that refer to the same target but are separate instances therefore count as unequal. The six floats are compared with ==, so a NaN in any of them already makes the result false, and I am leaving that alone. The fix is to drop the object cast so that the typed PointerRef == is used. The doc comment above Equals still describes the old cast and needs to say the typed comparison is used instead. A similar (object) cast appears on comparable fields in other Ebx types, such as DynamicCameraBoolean.Variable and MusicTimeEventPair.Event, and those get the same treatment.

One risk is GetHashCode. If it hashes Direction by reference, equal objects could get different hashes, so I still need to check that PointerRef's hash agrees with its ==. A test should build two SeesawValue instances whose Direction refs are separate instances pointing at the same target, with identical floats, and assert that Equals returns true. A second test should change a single float and assert that Equals returns false.